Once a mission has been running a whole minute, the game briefly freezes at every minute mark: the enemy AI, missiles, collisions and level changes stop for a second, and the tank position counters pause. Gameplay should keep running continuously for the whole mission, whatever its length.

Both gates check `iniciogame.Seconds >= 1`. `Seconds` is only the seconds component of the elapsed mission time, so it falls back to 0 at the start of every minute. The existing comment already says this. During that second the `controlpostank1`/`controlpostank2` counters stop decrementing. The larger gate also skips `Logicgame`, `Updatemissilesenemigos` and the later steps, which is the freeze. The intent is "at least one second of mission time has passed," which matches `TotalSeconds`. That value only grows, so the check turns on once and stays on. I'm switching both checks to `TotalSeconds` and rewriting the stale comment, not adding a latch flag, because the time value already carries the intent.

The first second of a mission should still hold everything back, as it does now. Other uses of `iniciogame.Seconds` elsewhere in the project probably need the same look. A test should set the elapsed time to exactly 60 or 120 seconds and check that both counters decrement and the game logic runs.